The Sigma Construct is supposed to have 900 base health, but spawned Sigma Constructs do not come up at 900. The current setup has no effect on the body that actually spawns. Spawned constructs should start with 900 base health as intended.

Right now the setup writes 900 into the prefab's HealthComponent.health. A spawned body's health is probably recomputed from the CharacterBody's stats when it initializes, starting from baseMaxHealth. So a value written into the prefab's current health gets overwritten and does nothing. The fix is to set CharacterBody.baseMaxHealth on the body prefab to 900. Then the stat recalculation produces the intended maximum, and the spawned body starts at full health. I'm keeping it as a one-line change in the same place, next to the skill-state swaps, and updating the comment to say why the base max is the right field.

Level scaling probably still adds to the base. I'm not touching any level-health field here, and I should check that no other code writes health onto this prefab. A test should spawn or inspect the Sigma Construct prefab and confirm that its CharacterBody baseMaxHealth reads 900.